Several view-model files across the dashboard, work-and-rest, job-safety-analysis and inspection modules have piled up import lists that no longer match what the code uses. The stale imports hide real dependencies and create needless coupling between modules. Some files also probably lean on types that now need an explicit import from the shared view-model data or crew enumeration namespaces. The files should import only what they use and should still compile.

In this mobilisation overview file, several imports look unused, probably because the code that needed them has gone. They are the view abstracts, the policy factory, the MobilisationOverview helper, the mobilization task model and the common module shared namespace. I want to drop them, and I still need a build to confirm that none of them supplies an extension method or type I am missing. I also need two explicit imports: EvraTo.DataServices.Shared.Enumerations.Crew and EvraTo.Framework.Common.Module.ViewModel.Data. Several of the other edited files add the same ViewModel.Data import, so probably some shared type is now reached through that namespace. Adding plain imports fits the existing style of the file better than fully qualified names would.

The main risk is ambiguity. The file already imports the dashboard's own ViewModel.Data namespace, and the crew enumerations may overlap with EvraTo.Framework.Common.Model.Crew.Enums. Any type name found in both places would then fail to compile. The existing MobilisationOverviewEnum alias stays, so the MobilisationOverview name is still clear. I expect no change in behaviour. A clean build of each touched project is the real check, and the existing tests for these view models should still pass.